In the TowerEngine diagonal-crossing code, the endpoints of the opposite diagonal sit in variables named b1 to b4. The names say nothing about which value is an x or a y. They should read as coordinates, matching the x1/y1/x2/y2 used for the other diagonal, so the interpolation is easy to check.

This loop builds two points at parameter t. One, bIx/bIy, lies on a diagonal and interpolates x1, y1, x2, y2. The other, cIx/cIy, lies on the opposite diagonal, from bottom corner a1 (NodeAt(bottomBase + a1)) to top corner i (NodeAt(topBase + i)). That second diagonal's endpoints go into b1, b2, b3 and b4, which alternate X and Y with nothing in the names to show it. The interpolation pairs b1 with b3 and b2 with b4, and a reader has to trace each name back to confirm the pairing is right. The "b" prefix also collides with the bIx/bIy point that belongs to the other diagonal.

I'll rename them to cx1, cy1, cx2, cy2 so they line up with cIx/cIy and mirror x1..x2. The arithmetic stays identical, so behaviour is unchanged. The names are local, so nothing outside the method needs touching. Existing tests for member assignment should pass as they are.